The PDH query wrapper carries small pieces of redundant code. One is a guard on the primed flag that does nothing useful. Another is an item-count variable that is declared and initialized ahead of time, only to be overwritten by an out parameter. These should be tidied so the intent reads plainly, with no change in behaviour. This matches similar cleanup happening across the hardware sources.

In PdhQuery, the collect method ignores the status of PdhCollectQueryData and then writes `if (!_primed) _primed = true;`. That is equivalent to simply assigning true. In the method that reads the formatted counter array, `itemCount` is declared and set to 0 before being passed as `out`. The initializer is dead, because the sizing call to PdhGetFormattedCounterArrayDouble must assign it. Neither form is wrong, but both suggest some conditional intent that doesn't exist, and analyzers flag them. The same pattern of redundant casts and temporaries is being cleaned up in the other sources.

I'll assign `_primed = true` unconditionally and use an inline `out var itemCount`. The inferred type must be the same int the P/Invoke signature declares, so nothing changes. I keep the early return on non-PDH_MORE_DATA status and the pinned-buffer handling exactly as they are. No new test is strictly needed. Existing behaviour is that Primed is false before the first collect and true after it, and a non-PDH_MORE_DATA sizing status yields an empty list.